The change-password view no longer compiles once a `NemoClient.View.Utils` namespace exists. Inside `NemoClient.View`, its calls to `Utils.CheckPasswordRules` stop finding the shared helper class. The view should build again, and new-password validation should behave exactly as before.

The new-password check in this view calls `Utils.CheckPasswordRules` in two places. When `VersionUtil.PasswordEnhancementMode` is on, it always passes strong mode (true). Otherwise it uses `DataManager.GetInstance().IsStrongPasswordMode`. The result sets `mNewPasswordCorrect` and `newPasswdHint`. The code sits in `namespace NemoClient.View`, so a lookup of the simple name `Utils` hits the `NemoClient.View.Utils` namespace before any imported class named `Utils`. That is why the call fails. Other views, such as the vote window and the login window with `ValidCode`, have the same problem.

I could rename the namespace, but other code may already import it. A using alias at the top of the file would probably still lose to the enclosing namespace's member. So I write `UICommons.Base.Utils` in full at each call site. It is explicit, and I'll use the same form in the other files too. A test should confirm that strong rules still apply in enhancement mode, that the `IsStrongPasswordMode` setting still picks the rules otherwise, and that the hint visibility does not change.